When the day/night cycle starts up while the sun or moon object is inactive, for example when the game is first entered in an indoor level, the sun and moon materials are not found and setup fails. It should start cleanly either way, so indoor levels work and walking back outside brings the sun back.

The setup gets sunMaterial and moonMaterial with GetComponentInChildren<MeshRenderer>() on the sun and moon transforms. That call skips inactive objects. So if the sun or moon has been deactivated before this code runs, which is probably what happens indoors where the sun is switched off, it returns null and reading .material throws. I want the lookup to include inactive children. The single-result GetComponentInChildren with an includeInactive flag is probably not available in the Unity version this project uses. So I'll call GetComponentsInChildren<MeshRenderer>(true) and take index 0, which is the first renderer, as before. If there were no renderer at all, this would still throw, now from the index instead of a null. Every sun and moon should have one, though.

For tests, IndoorsTheDayHoldsItsNightValues should enter an indoor level (home, with no background load) rather than flip outside by hand. It should assert the day starts not outside and holds its night values. Then it should load zephyrIsland and check the sun is active again. The daytime test can also pin the skybox and cloud blend values, the global light colour, and the sun and moon heights.